Resource types are named differently depending on where you look. The bundle and reward data use SC_ITEM, SC_CREW, HC and VICTORY_TOKEN, but the code refers to the same resources by shorter names such as SC, Crew, Hard, Item and Victory. I want a single set of names that matches the data columns, so each column points plainly at its resource, icon and cap, and nobody has to keep a mental translation table.

Today the captain level-up dialog reads each bundle column and builds a price label with a resource enum value whose name doesn't match the column. SC_ITEM becomes OceanResource.SC, SC_CREW becomes OceanResource.Crew, and VICTORY_TOKEN becomes OceanResource.Victory. Other screens use ResourceType.Type with Hard, Item, Crew and Victory in the same way. That makes it easy to pair the wrong column with the wrong resource. The static resources table is looked up by ResourceID, so lining the enum names up with the data names makes each mapping read one-to-one. I'm renaming the members to SC_ITEM, SC_CREW, HC and VICTORY_TOKEN rather than adding aliases, because two names for one resource would keep the confusion alive.

The dialog's fixed label order stays as it is, and FontSize 77 is still applied after Prepare so it overrides Prepare's size. I'm also passing Prepare's arguments positionally. The crew panel's hurry price gets the same treatment, probably because Prepare's parameter names are shifting with the wider rename. The order has to stay exact: showSmall true and the other four flags false here. Every other switch, icon lookup and cap check that uses the old names has to be updated too. That includes the achievement rewards, the overflow check and the box-opening rank, and the rest still needs a search. A test should check that each bundle column produces a label with the matching icon, and that the ranks and caps are unchanged per resource.